The tactic-selection code in TacticChooser is hard to read because the tactic configuration type and its manager carry meaningless names (deqerdaew, sqwq111, and a lookup called sasagnj). Anyone maintaining the fail-count and comeback rules has to guess what a "deqerdaew" is. The wanted outcome is that the stage colour-mode configuration type, and the manager that loads configurations and looks them up by name, have descriptive names used consistently across TacticChooser and its callers. Behaviour must stay exactly the same: the same tactics chosen with the same chances.

TacticChooser holds two nested classes, FailData and ComebackData. Each keeps a list of tactic configurations and a parallel list of chances. It fills both from a Hashtable array by reading "Name" and "Chance", resolving each name through sqwq111.sasagnj. Each Choose() returns one of those configurations, and the outer sasagnj(comeback_days, fail_count) picks one through GetValidComebackData. All of this is typed as deqerdaew. The name hides that it is really a per-stage colour-mode configuration. The static manager's lookup also shares its name with unrelated methods elsewhere, and that is confusing.

The plan is a pure rename. deqerdaew becomes StageColorMode and sqwq111 becomes StageColorModeMgr, whose name lookup becomes GetConfigByName. I change the field types, the Choose() return types, and the return type and local of the outer method. I am deliberately leaving the outer method name sasagnj alone in this pass, along with the player-model method that shares that name. Renaming those would widen the change into other call sites, and I want this step to touch only the type and manager.

Since the type is renamed, every file that refers to it has to move too. In the singleton, the Load("TacticConfig") call, the stored tactic field, and the calls on it all change: the reset, init, refresh and calc members get readable names. The same member renames also reach the cheat/debug screen. The names-list method becomes GetConfigNames, which both the cheat menu and the framework test use. I'll search the project for any leftover uses of the old identifiers.

A name that doesn't resolve still returns null just as before, and the fallback to "TestTactic1" in the caller keeps working. The framework test should keep checking that "TestTactic1" appears among the loaded config names.